A daily worktime that was saved, then deleted and saved again, comes back later. The delete does reach the database. But the next time anything is saved, even a worktime for a different resource, the deleted day for the first resource is written back into sps_work_calendar. A deletion should stay deleted through every later save, otherwise planners see calendar entries they have already removed.

When a persisted work calendar is deleted in the viewmodel, the code marks it Removed and re-adds it to WorkCalendars so that the next Sync deletes it. Calendars that were only added locally are dropped outright. The trouble is that an earlier save probably left a copy of the same day in WorkCalendars. Only the flagged entry is appended, so that older copy stays in the list. The first Sync deletes the row, and each later Sync writes the stale copy back. My fix is to drop every entry with the same Key() before adding the Removed one. That leaves exactly one entry for the day, and it is the deletion. I prefer this to skipping Removed duplicates inside Sync, because it keeps the list honest at the point where the state changes. I also need to check whether Key() already includes the resource, so that other resources' days on the same date are not swept away.

The test saves M2's DAY pattern for 2025-03-03 and checks for one row. It then deletes it through the DailyWorktimeDeleteMenu confirmation, saves, and checks for zero rows. Last, it saves an unrelated A1 worktime and asserts M2 still has zero rows, which is the case that fails today.